The RSA key decoder tests keep their own pasted copy of the product's public key text. If the program's key is ever replaced or reformatted, these tests still pass against the old copy and prove nothing about the key the program actually ships. The tests should always check the exact key the program uses, with no second copy to keep in sync.

Right now `RSAKeyDecoderTests` holds `ProductKey` as a `const string`: a PEM block with BEGIN/END framing and CRLF line breaks, labelled by a comment as `ColorPalette.PublicKeyProvider`'s key text. Nothing ties that literal to the provider. The comment is only a promise, and a change on either side would go unnoticed. The fix is to take the text straight from the provider by constructing `ColorPalette.PublicKeyProvider` and reading its `PublicKey`. The shared base, `PublicKeyProviderBase`, declares that property as abstract, so the concrete provider has to supply it. A `const` cannot hold the result of a constructor call, so the field becomes `static readonly string`. The `RsaOid` and `DsaOid` tables stay as they are.

A few things still need checking. The test project must reference the assembly that defines `ColorPalette.PublicKeyProvider`. Its parameterless constructor should do nothing heavier than return the key, because it now runs during the test class's static initialisation. Any test that expects exact whitespace, such as the leading CRLF or the CRLF before the END line, now depends on how the provider formats its string, so those expectations need a look. The existing decoder tests that use `ProductKey` then pin down the key the program really carries. If the provider's text ever stops decoding as RSA, those tests should fail instead of passing against a stale copy.